On Android, the radius circles never show up on the maps: not on the movable map where a search or ad radius is set, and not on the fixed preview maps. The options are built, but nothing appears on screen. The saved search radius is also wrong. It comes from the maximum radius rather than the circle the user actually picked, so searches cover a different area than the one shown. Users need to see the area they are searching or advertising in, and results need to match that area.

In the movable renderer, each path that handles a radius builds a CircleOptions with a center, radius, fill and stroke, but nothing ever passes it to NativeMap.AddCircle. That is why no circle is drawn. In the branch for searching ads, the circle is set to finalradius / 2, yet Settings.AdSearchAdsInRadius is stored as maxradius / 1000. The saved kilometre value therefore ignores the size the user chose. I'll store (finalradius / 2) / 1000 so it uses the same metres as the drawn circle. The ad branch already saves finalradius/2 to UserAdRadius, so both branches will agree. In the later method that picks rad from settings, the center is read from the `circle` field before that field is set from the current lat/lon, so it is probably stale or null at that point. I'll create a CustomCircleStatic from lat, lon and rad before building the options. At the end of both code paths I'll add the circle to NativeMap.

CustomMapRendererUnMove only sets the max zoom in OnMapReady and never draws the circle from the Forms element. I'll draw it there, because the native map is only certain to exist at that point. It should be drawn only when the element's Circle is present and its radius is above zero. I'll keep the returned Circle in a field and skip drawing if one already exists, so a second OnMapReady on the same renderer doesn't stack circles. The fill colour follows the existing rule. It reads UserHostOrTravel in static preview mode and AdSearchHostTravel otherwise. "Host" gets the red fill and anything else gets the white fill, with the same stroke as the movable map.

A test should check that each map path ends with exactly one circle whose center and radius match the inputs. It should also check that AdSearchAdsInRadius equals half of finalradius, in kilometres. On the unmoving map, it should check that no circle is drawn for a zero radius and that a repeated OnMapReady leaves a single circle.